The partial class of MainForm that reads and writes the AGENT_SALE, AGENT_SERIAL and ATTACH_FILE sections of the application INI file, and handles several combo-box and text-box events, is hard to read. Paths are passed as object and converted at every call. Comparisons go through Visual Basic runtime helpers. Unused exception variables raise warnings. I want this code to read as ordinary C#, consistent with the other MainForm partials being cleaned up the same way. Saved and loaded INI content, the duplicate-attachment grouping and the warning behaviour of the factory fields must not change.

Today every INI routine here (WriteAGENT_SALE, ReadAGENT_SERIAL, WriteAGENT_SERIAL, ReadAttach_File, WriteAttach_File) takes filepath as object. Each call to INIFileHelper.GetPrivateProfileString or WritePrivateProfileString then wraps it in Microsoft.VisualBasic.CompilerServices.Conversions.ToString. The value is always a file path, so I will type the parameter as string and pass it straight through. The values written from INIFileHelper.GetString are also wrapped in Conversions.ToString. Dropping that wrapper is only right if GetString already returns string, and I still need to check that in the helper. The same object-to-string change is happening in the APPLY_KIND partial, so the callers of all these methods need a look to make sure each passes a string. If one passes an object, it needs an explicit conversion at the call site, not one inside every method.

The read loops copy intRowCount into a separate loopTo before the for loop. Nothing in the body touches intRowCount, so the bound can be used directly. In WriteAttach_File the file-count sum is wrapped in checked. I will drop it, since it only guards the sum of row counts of the per-document file tables. That sum is probably nowhere near int overflow, but strictly this removes an overflow exception that could never realistically fire.

The trickiest rewrite is the grouping condition in ReadAttach_File. It nests Operators.AndObject around two CompareObjectEqual calls and two IsNullOrEmpty checks. I will write it as row["DOC_TYPE"].Equals(row1["DOC_TYPE"]) && row["DOC_KIND"].Equals(row1["DOC_KIND"]) plus the two emptiness checks. CompareObjectEqual with textCompare false does a binary comparison of strings, and object.Equals on strings is ordinal, so for string cells the result matches. The row1 values come from stringValue.ToString(), so they are strings and never DBNull. The outer row probably comes from a table built the same way, but I should confirm its DOC_TYPE and DOC_KIND cannot hold DBNull. Swapping AndObject's full evaluation for && short-circuiting is fine, because every operand is free of side effects.

In the factory-origin handler, Operators.CompareString(SelectedValue.ToString(), "6", false) != 0 becomes a plain != "6". Both are ordinal, and the ToString call already throws on a null SelectedValue, so that part does not change. The "other" check becomes "other".Equals(ComboBoxFACTORY_DATA_FACTORY_O1.SelectedValue). A null selection then gives false instead of going through VB's null-as-empty rule, and that is still false, so the warning still shows only when the value really is "other". Putting the literal first keeps the null case from throwing. RuntimeHelpers.GetObjectValue(sender) is a no-op for reference types like the event sender, so I will pass sender directly.

The catch (Exception ex) blocks never use ex, so each becomes catch (Exception). This clears the warnings and keeps the swallow-and-reset behaviour exactly as it is. The ComboBoxPROD_Kind2 lookup still uses Conversions.ToString on SelectedValue, and I am leaving it alone. That means the VisualBasic using directives probably have to stay until the rest of the file is clean.

A test should pin down round-tripping. Write an AGENT_SERIAL list and an attachment table to a temporary INI and read them back. Assert the AGENT_COUNT and FILE_COUNT values, the per-index keys, and that files sharing DOC_TYPE and DOC_KIND are grouped while rows with an empty DOC_TYPE or DOC_KIND are not. Two more cases are worth covering: the factory handler showing the warning only for "other", and the TW check applying under module 7 only when the type value is not "6".